The error-level enumeration used across the analysis code has been reworked into fewer, plainly named severities. The backup, rollback and directory-copy code in this class still refers to the old prefixed member names, so it no longer builds. Bring it in line with the new severities while keeping each failure's meaning: fatal stays fatal, and the missing-source-directory case keeps its "serious but not fatal" rank. The class should also build cleanly next to the other analysis files, which now bring more types into scope. Messages, wrapping and copy behaviour must not change.

Right now every exception this class throws passes a member of ecv_ErrorLevel with the old prefixed names. The backup loop, the file geodatabase backup, the rollback, the per-file copy inside CopyDir and the outer directory catch all use ecv_ErrorLevel_FATAL. The one check that the source directory exists uses ecv_ErrorLevel_HIGH. Those members are going away, so each call site has to move to one of the new levels.

The mapping is mostly one to one. FATAL becomes Fatal. HIGH has no same-named member, so I need to choose a level for it. I pick Critical over Fatal because a missing source directory was deliberately ranked below the FATAL failures around it, and I want to keep that ordering. The neighbouring files move their ERROR, Error and Bug levels to Critical as well, so Critical is the consistent "serious, not fatal" level across the code. I'm not touching the message text or the exception constructors. The double wrapping in CopyDir also stays as it is: a per-file failure is thrown as a fatal CVApplicationException, caught by the outer catch, and wrapped again for the directory, so nested copies stack these wrappers. That layering is existing behaviour and is outside this rename.

The second issue is the log-file exclusion in CopyDir. It calls arrLogs.Contains with StringComparer.OrdinalIgnoreCase. Other files in this reshuffle now alias types from RenmeLix.BasicUI, and the new report class already writes System.StringComparer in full. That suggests the short name is probably ambiguous or shadowed by something in the project namespaces. Qualifying it as System.StringComparer removes the doubt and keeps the ordinal, case-insensitive match on full paths. Adding an alias at the top of the file would also work, but it is a heavier fix for a single use. The comparison itself has to stay case-insensitive, or log files whose path casing differs would start getting copied.

Beyond this file, anything else that still uses the old prefixed members needs the same treatment. The AnalysisException throw sites elsewhere are already moving, but any remaining callers, and any code that switches on or persists these levels, still need a look. Code that compares severities numerically may behave differently if the underlying values changed, and I'd check that before assuming the mapping is neutral.

For tests, I want four things pinned down. CopyDir with a nonexistent source path should throw a CVApplicationException carrying Critical. A copy that fails partway should produce an outer exception at Fatal for the destination path, with an inner fatal exception naming the file. Files whose full path appears in arrLogs under different casing should still be skipped, and files with exempt extensions should never reach the destination. A rollback failure should surface as Fatal with the file name in the message.